The size of the wire message header is written as a bare 14 in several places in the IRIS client. These include the code that sends buffered messages, the code that resets a write buffer's offset and length, and the log formatter that hex-dumps the header. If anyone changes the header layout, or simply misreads one of these spots, they can drift out of sync and silently corrupt framing. I want every one of these places tied to one authoritative header size, with no change to what goes on the wire.

Today dumpDataSingleMessage and dumpData each take the header size as a literal 14 when they set headOffset, when they compute MessageLength from the buffer length, when they copy mh.hBuffer into the front of slist.m_aData, and when they work out the start offset for outputStream.Write, and dumpData also uses it for the byte count. The write buffer's reset code sets m_iLength and m_iOffSet to 14, and the header hex dump loops over 14 bytes. All of these describe one fact, the length of the MsgHeader byte buffer, but nothing ties them together.

MsgHeader owns hBuffer, so it is the natural home for a single HEADER_SIZE constant, and every site should refer to that. I could instead use mh.hBuffer.Length at each call site, but the buffer reset and the log formatter do not always have a header instance handy, and a compile-time constant reads more clearly in the arithmetic. The replacement has to be purely mechanical. Expressions like headOffset - 14 become headOffset - MsgHeader.HEADER_SIZE, which still evaluates to 0. I will keep these expressions as they are and not simplify them, so the behaviour stays byte-for-byte identical. Both methods keep their current difference: dumpDataSingleMessage writes Length bytes where Length is the full buffer length, and dumpData writes Length + header. I am not touching that difference here.

I need to check that MsgHeader.HEADER_SIZE is declared as 14 and that hBuffer is allocated from it. I also still need to grep for any other bare 14 that means the header size. Some of them may mean something else, so each needs a look. The comment in the buffer reset that mentions 14 bytes can stay as documentation. A test should send a message through both paths and assert that the emitted header and payload bytes, and MessageLength, are unchanged from the current output.